Each time `AsynchExecution.run()` executes, it subscribes an `ExecutionDoneConsumer` to the optimization's code-execution-done subject and never unsubscribes. Consumers from finished tasks pile up on the subject and keep reacting to later events. After `run()` ends, whether by success, failure or timeout, its consumer should no longer be attached.

Right now `run()` calls `subscribe` on `requestCodeExecutionDoneSubject()` before it starts waiting, and it throws away the returned handle. That means the `ExecutionDoneConsumer`, along with its reference to this `AsynchExecution`, stays registered for as long as the subject exists. Repeated executions leak consumers, and old instances probably keep getting done-notifications meant for other tasks. The existing comment even describes this as intended. The fix is to keep the `Disposable` that `subscribe` returns and call `dispose()` in a `finally` attached to the wait's try/catch. That covers the normal path, the `TimeoutException` catch, and any exception that escapes the block.

I'm not using a take-one operator or having the consumer dispose itself, because a timeout can mean no done-event ever arrives. Disposing once waiting has ended is the guarantee we need. I'll update the comment to match. A test should run `run()` several times, or force a timeout, and then check that the subject has no observers left, and that emitting a done event afterward does not reach the old consumer.